Printed tickets for the horse race game come out without a game name or a game code. The switches that map a game type to these strings have no case for it. Horse race tickets should print "HORSE RACE" and the short code "TZ", as the other games print theirs.

The printer class maps each UIManager.GameType to two strings. One is the display name on the ticket, such as "52 SMART CARDS" for FC1. The other is a short code, such as "DKD" for LC12_1. Neither switch has a case for TEZ1. Both methods return their local variable after the switch, so a TEZ1 ticket gets whatever default that variable holds, probably an empty string. The fix is a TEZ1 case in each switch: "HORSE RACE" for the name and "TZ" for the code. I keep the existing switch style rather than building a lookup table, because that would touch every other game.

The horse race caller probably has no meaningful index to pass. CreateData's summary already says the index is passed along but not used for layout, so I give it a default of 0. Existing callers keep working unchanged. A test should print a TEZ1 ticket and check that the name and code appear, and check that other games' output is unchanged.